The top cutoff band's ramp from FcHigh to FcMax is measured against an absolute speed, so its width depends on BlendHigh. Depending on BlendHigh, the ramp can shrink, vanish or run backwards. The ramp width should be set relative to the end of the blend band, so retuning BlendHigh keeps the top band sane.

Above BlendHigh, velFc ramps from FcHigh toward FcMax using Clamp01((m - BlendHigh) / (FcSpeedCeil - BlendHigh)). That treats FcSpeedCeil as an absolute speed, so the ramp's width is FcSpeedCeil minus BlendHigh. If BlendHigh ever reaches FcSpeedCeil, the denominator is zero and the fraction blows up. If BlendHigh goes past it, the fraction turns negative and clamps to zero, so the top band never rises above FcHigh. The two constants are coupled without anything saying so.

I'd rather redefine FcSpeedCeil as the span of the ramp above BlendHigh and divide by it directly. Adding a guard for the bad ordering would keep the coupling. With this change, the band ends at BlendHigh + FcSpeedCeil, and a positive FcSpeedCeil is the only requirement. I keep the value 0.06 but update its doc comment, since the ramp's top now sits higher than before. I still need to check whether FcSpeedCeil is read anywhere else with the old meaning.

A test should pin down three things. At m equal to BlendHigh, velFc is FcHigh, which stays continuous with the smoothstep band. At BlendHigh + FcSpeedCeil, velFc is FcMax. Above that, it stays clamped at FcMax.